Several local variables in ApplicationController have names that say nothing about what they hold, and in one place the name is wrong. A car found in a loop is called `current`. A list of product ids is called `array`. The instantiated analytics object is `obj`. The PushHelper Java class is held in a variable called `androidPopup`, which suggests it does something it does not. These names slow down anyone reading the store, analytics and push setup. The names should say what each value is, and behaviour should stay exactly as it is now.

ApplicationController does four things here. `getCarWithModel` loops over `instance.cars` and returns the first `CarData` whose `model` matches, or null. `queryInventorySucceeded` collects `productId` from every purchase into a string array, hands it to `GoogleIAB.consumeProducts`, and then copies price, title, currency, micros-derived `priceDouble` and description onto each `CoinPackData` that `OnlineSettings.getCoinPackWithID` finds. Startup instantiates the analytics prefab, keeps it across loads, names it "GAv3" and grabs its `GoogleAnalyticsV3`. `registerForPushNotifications` calls `init` on the `mobi.garnodor.pushcampaigns.PushHelper` Java class. The logic is fine. What hurts is the names. `current`, `array` and `obj` are generic. `androidPopup` is actively misleading, because the class is a push helper and not a popup. `coinPackWithID` just echoes the getter's name rather than naming the thing.

I'll rename each local to the role it plays: `car`, `productIds`, `coinPack`, `analyticsObject`, `pushHelper`. I'm renaming only and not restructuring. Swapping the loop for a LINQ query, or pulling the sku-to-coin-pack copy into a helper, would be reasonable, but either would mix behaviour risk into a readability pass. The loop index `i` is reused in both loops of `queryInventorySucceeded`. Those two `for` scopes are separate in C#, so that is legal and I leave it alone. The `using` block around the Java class stays, so the object is still disposed after the static call.

The main hazard in a pure rename is missing one occurrence or colliding with an existing name. Each variable is used only inside its own short block, so I can check each one completely. `car` and `coinPack` should not shadow any field of ApplicationController, but that is worth a quick look. The string literals stay byte-for-byte identical, because they are Java class names and a GameObject name that other code or the native side may look up: "GAv3", the PushHelper class path, and the "init" method name. Public signatures don't change, so callers of `getCarWithModel` are unaffected.

The same cleanup applies to other files, and I'll do them together so the naming style stays consistent:
- `newMesh` in ExtraTime
- `jc` in MenuController
- the unused-looking `i` parameter in `trackFailedPurchase`
- the generic `index` in the CarData getters
- `_settings` and the lambda parameter in OnlineSettings

For `trackFailedPurchase`, renaming the parameter does not affect the event subscription. There's nothing new to test, since behaviour is unchanged. The existing checks are a clean compile, `getCarWithModel` still returning the matching car or null, and coin packs still picking up store prices after an inventory query.